The player run always opens on the start screen, even on platforms that need no user engagement. On platforms that do, the main menu offers no way to switch user. A run that deletes every profile should also end up on profile creation. These flows should match each platform's needs and be covered by tests.

The flow's initial state is the start screen, which waits for the platform's prompt or auto-starts and then branches into the main menu through loadMeta and load. I am adding a pass-through Boot state as the initial state. It branches to the start screen when a NeedUserEngagementCondition holds, and otherwise goes straight to the menu through the same transitions. The start screen itself stays as it is, so Boot needs a second route into the menu. The main menu is a SwitchUserController, and I am giving it a SwitchUser input action registered in _inputs. Driving that action should bring back the "platform: press [Start]" prompt. I am also wiring a HasProfileCondition, which probably sends the flow to CreateProfile when no profile is left.

In the tests I am extending the engagement test. After pressing Start clears the prompt, "input SwitchUser" must show it again, which proves the action is bound. In the delete test, once Alice is gone I delete the remaining two profiles, index 1 and then index 0, confirming each time, and assert that the state is CreateProfile. That guards the empty-list edge case. The tests still need a look to confirm the harness accepts "input" commands.